The help service client is always sent to whichever web server the user signed in to, but help content lives on one central help server. Help requests should go to that dedicated server, and each deployment should be able to point elsewhere by setting PELRATIA_HELP_SERVER.

Right now CreateHelpServiceClient builds its endpoint from UriHelper.WebServer. That means both the host and the scheme come from the login server. Help is not hosted per server, though, so this address is wrong for any deployment whose login server is not the help host. I want the host to be fixed by default, with the scheme still following the shared setting: "https" when UriHelper.SecurityMode is BasicHttpSecurityMode.Transport and "http" otherwise. This keeps it consistent with UriHelper.Binding, which the client continues to use. I could add the help host to UriHelper next to WebServer, but an environment variable is simpler. It lets a deployment override the host without changing the shared helper, and the help client still adds no inspector, so its calls carry no session or company headers.

If PELRATIA_HELP_SERVER is set, its value is used exactly as given, scheme included. The security mode does not rewrite it. A test should check three cases: with the variable unset and Transport mode the address is https, with it unset in any other mode the address is http, and with the variable set the address starts with its value, followed by the service path.